The wedge-tree shape code is hard to follow because its local variables have names that describe nothing. Examples are `sl`, `noFold`, `curBoth`, `tiltF` and `tiltO`. A reader cannot see which value is the fold index, the vertical position of a bulb, the depth term that the tilt scales, or the sideways offset. The same cryptic naming runs through the sibling shape classes. We want the node-building and diagram-painting code renamed so each name says what its value means. Behaviour must not change: every node, channel assignment and screen coordinate should stay exactly the same.

In `PaintShapeDiagram` the start location is held in `sl` and then passed through `EndsWith(StartLocationLeft)` and `StartsWith(StartLocationTop)`. In the strand loop, `noFold` is `s % numFolds`, which is the position of the strand within its string's folds. `curBoth` is `(topDown + 0.5F) / numLightsPerString * truncate`, a fractional height along the strand. `poffset` is `(1 - curBoth) * 0.5F`. `tiltF` is `poffset * x` and only ever feeds the tilt term. `tiltO` is `poffset * y` and becomes the horizontal screen coordinate. None of these names says any of that, and "curBoth" is unclear to me.

The comments around this code already describe these quantities. One says x weights the tilt toward strands facing the viewer, so `tiltF` is really a depth measure. The comment that mentions "smaller curBoth" near the base is talking about a height fraction. So I'll use `startLocation`, `foldIndex`, `ypct`, `depth` and `xOffset`. `ypct` keeps the meaning of a percentage of the height. `depth` matches the fact that x comes from the cosine of the angle and is only multiplied by `tilt`. `xOffset` is exactly the first argument to `AppendScreenCoord`. `startLocation` and `foldIndex` line up with the names the neighbouring shapes are moving to, such as the fan shape's `foldIndex` and the up-and-over tree's `startLocation`, so the family reads consistently.

I could also pull the repeated perspective math, which appears in both the RGB branch and the non-RGB flex-node branch, into a helper. I'm not doing that here. The two loops get their inputs differently: one per strand with `topDown`, the other with `stepOnString` and `lastStrand` stepping through a single node. A pure rename is easy to check by inspection and keeps the risk at zero. I'll use the same new names in both loops so they stay visibly parallel. The comment that mentions "curBoth" has to become "ypct", or it will point at a name that no longer exists.

Edge cases: this is a rename only, so the arithmetic must be character-for-character the same. `topDown` still depends on `startsAtTop == (foldIndex % 2 == 0)`. `nodeIndex` is still `foldIndex * numLightsPerString + step`. The y coordinate is still `ypct - 0.5F - depth * tilt`. I need to make sure no new name shadows an existing identifier in scope. `x` and `y` are already locals, so `xOffset` and `depth` are fine. `ypct` should be checked against anything else in the file. `stringBlock`, `stringNum` and `step` keep their names.

Other shapes in the same family get the same treatment on their own: the fan, nested stars and up-and-over tree. Nothing outside these method bodies should refer to these locals. A quick build will confirm that.

For a test, the strongest check is a snapshot of generated node data for a few wedge-tree configurations: one fold and several folds, both start locations, non-zero tilt and truncate, and both RGB and non-RGB props. I'd compare each node's string number, channel index and appended screen coordinates before and after the rename. Exact equality proves nothing moved. A diagram-painting case for each start location would cover the `startLocation` rename as well.